The hot-air balloon behaviour class (CComporGloboAerostatico) is hard to read and review because most of its locals have meaningless names like num, num2, num3, num4, flag, flag2 and array. The comments already have to explain what these values hold, and one doc comment even refers to a local by its meaningless name. I want every such local in this class to have a name that says what it holds: a return code, an arrival distance, a ground height, a shadow zoom, an "off known sectors" flag and so on. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Right now CComporGloboAerostatico uses placeholder locals everywhere. Init tracks its 0/1 return code in num. Run uses flag to mean "the position changed this tick and must be applied". Inside the E_GA_BAJANDO impact scan it has array and num for the cell's element buffer and count. The movement case has num2 for the horizontal distance to m_Destino. The shadow block has num3 and num4 for ground height and shadow zoom. EsPosibleBajar returns flag and passes flag2 by ref to CalcSectoresBajoVolumen. PonQuieto works on a copy of bQuieto named flag. The comments around these spots carry all the meaning, and a reader has to match each comment to an anonymous variable by hand.

The fix is purely a renaming pass. In Init and EsPosibleBajar the value is the method's return value, so I'll call it result, which matches how other classes in this cleanup name it. The Run flag becomes actualizarPosicion, because it gates the block that writes the new position. The cell buffer and count become elementos and cuenta, after m_paElementos and Cuenta(). num2 becomes distancia, num3 becomes alturaSuelo and num4 becomes zoomSombra. flag2 becomes fueraDeSectores, since it is the out-of-known-sectors result. The PonQuieto copy becomes quieto. I'm keeping the Spanish vocabulary the rest of the class already uses, so the new names sit naturally next to m_Destino, GetAltura and SetZoom.

I'm deliberately not restructuring anything while renaming. EsPosibleBajar calls tsector.EsTransitable() twice in the same condition, and Init's failure path sets result to 1 redundantly. Both are tempting to tidy up, but doing it here would mix a behavioural review into what should be a mechanical, easy-to-verify change. The same goes for the defensive null check on cbicho inside the loop, which is already guarded by the enclosing if. Those can be looked at separately.

The things that could go wrong are collisions and scope mistakes. In Run the new names live in different case blocks and nested scopes. The BAJANDO case already has a local called altura, so I'm choosing alturaSuelo for the shadow computation to avoid any confusion with it. distancia is declared only inside the movement case, and cuenta and elementos only inside the innermost cell loop. I need to check that none of them shadows a field or another local in an enclosing scope, and that every reference changes, including the comparisons distancia * 10f > 180f * m_fVelocidad and distancia <= m_fVelocidad + 1f, and the SetZoom clamp against 0.05f. The ref argument to CalcSectoresBajoVolumen must keep passing the same local that is tested right after.

Beyond the code, the summary comment on EsPosibleBajar mentions "(flag2)" by name, so it has to change to the new name or it will point at nothing. Nothing outside the class can see these locals, so no callers change. The neighbouring classes in this cleanup, such as CInterpolador and CListaBichos, get the same treatment on their own.

For verification, the class must compile cleanly, and behaviour should be identical. A sensible check is to drive a balloon through each state: rising to float height, floating, moving with braking and arrival snapping, and descending with both allowed and blocked landing spots. Then compare the positions, shadow zoom and E_CUMPLIDO transitions against the current build. A focused test of EsPosibleBajar should pin down that a null sector, a footprint off known sectors, an unwalkable sector and a spot blocked by another body each still return false. PonQuieto's six-tick activation delay should also still hold.